Consumers of a transfer job, such as the app UI and automation, can read only its raw status. To learn whether a transfer is still running or whether it ended without completing its copy and can be run again, each of them has to work this out for itself. The job should expose both answers directly and keep them current whenever its status changes.

The Status setter on the job raises NotifyPropertyChanged for Status itself, and nothing else. Anyone who wants to know whether a transfer is still running, or whether it can be restarted, has to compare against the JobStatus values on their own, and those checks can drift apart. The job interface in IBusinessLogic is gaining two read-only members for this, TransferInProgress and RestartPossible. The restart path the engine is getting probably relies on the second one. I am making both expression-bodied properties that use Status.In. Backing fields would be a second copy of the state and could go stale.

In progress covers None, Waiting, Copy, Verification and PAUSED. Restartable covers FAILED, CANCELED, Aborted, Rolled_Back, Rolled_Back_Others_Failed and Failed_Rolling_Back. Some statuses are in neither set. Because the properties are computed, the setter also has to raise change notifications for both names, or bindings will never refresh. Tests should run every JobStatus value through both properties and check that setting Status fires notifications for all three names.